In the SpeedPuck device settings dialog, pressing OK while a combo box has no choice selected fails silently. The error is only logged, and fields assigned before the failing one, such as Declination, keep their new values in the connected device's settings. The user should be told that the settings could not be written. The dialog should stay open, and the device settings should be left untouched.

Today UpdateDevice writes into the connected device's SpeedPuckDeviceSettings one field at a time. It assigns RecordMode and Declination first, then calls GetSpeedUnitOfMeasurement, GetSpeedDampingOption and the other Get methods inline. A combo box with SelectedIndex -1 makes its Get method throw partway through, so the earlier fields are already changed. OnOkButtonClick catches the exception and only logs it, so the user sees nothing. My fix is to read every combo box into a local before assigning any field. A throw then leaves the settings object exactly as it was. I prefer this to copying the settings and restoring them on failure, because reading first is simpler and needs no clone. In the catch I also show the user an error message. The DialogResult has to stay None so the form remains open and the user can pick a value.

The test opens the settings form, sets declinationNumericUpDown to the old value plus 10 and clears speedDampingComboBox. It clicks okButton through BeginInvoke so the message box it raises is answered by the driver. It then asserts three things: afterOk is DialogResult.None, a dialog containing "Error occurs while device settings are written" was recorded, and before.Declination is unchanged. The exact message wording needs checking against the catch block.